Several FileAllocator classes, among them the CP table file, the aggregated address info file, content certificates, multi-story interleaving and IMF alignment, have members whose bodies are still to be written. Calling one today gives no uniform, readable failure. These members need to fail in a consistent way that names the class and member. They also need to report through the component's usual error channel, so that callers and logs show clearly what is not implemented yet.

The shared utility class now holds only small helpers such as the hex-string-to-byte conversion. It has nothing for members whose implementation comes in a later issue. Each pending member across the partial classes would otherwise invent its own failure, with a bare exception, a silent false or ad hoc text. I want one place that builds the error. NotImplemented returns a MuxApplicationException with MX_STS_ERR and an info array carrying "FileAllocator", the class, the member and "not implemented yet". That array is sized to 10 so the format "{1}.{2}: {5}" finds its slots. Members that return values can simply throw it.

Bool-returning CMuxBase members follow the error-delegate convention instead of throwing. An extension method on CMuxBase that calls SetErrorInfo and returns false keeps them in that convention. A few callers, such as the alignment Open, use SetErrorMsg with their own codes and only need the text, so I also expose plain text. The file needs using MuxCommon. IsUsageFile also goes pending this way. Tests should pin the message text and the fact that the bool path reports and returns false.